The open context's lookup for where new geometry gets attached is being renamed so its name says it returns the part that receives new geometry. Every caller, including the editable construction plane command, must use the new name so the solution builds and behaves as before.

Right now the construction-plane path closes any active edit through GlobalCore.UICallback.EndEditing(false). It then builds an EditableConstructionPlaneCmd from Global.OpenContext.GetGeometryCreationOwner(null) and the collected selectedGeometryObjects. With null there is no owning part to pass, so the lookup probably falls back to whatever part is current. The method is getting the new name GetPartForGeometryCreation. Once the old name is gone, this call no longer compiles.

I could keep a forwarding method under the old name, but that leaves two names for one lookup, and the next reader would have to work out whether they differ. So I switch the call directly and keep the null argument, which means the plane should land in the same part as before. The same one-line switch is needed in the other command modes: loft, extrude, extrude-cut, revolve, construction line, sketch, brep-curve extraction and the primitives. That includes the primitives' no-argument overload. For tests, I want a clean build, and creating a construction plane from a selection should still attach it under the same owning node.